Bundling the built-in puzzle files into the game data file should read every stage of every group, whether or not the player has bought it. Today the bundle depends on the player's saved stage state, so it cannot reliably match the shipped gameData.bytes.

When loading a standard game puzzle (not a user group, puzzle day or download group), ReadFile sets puzzleState from stageInfoScript.GetStageState for the current stage number before loading "Puzzles/" + group + "/" + filename. That state is play progress. The same path also runs when isForPuzzleInfo is set, which is how the crunch step walks every group to build gameData.dat. Because of that, the bundle probably varies with whatever state the player has saved, for example whether a group has been bought. I give puzzleState 0 when isForPuzzleInfo is true and keep the GetStageState call for normal play. That is simpler than resetting or faking stage state around the crunch. Bundling keeps no play state, so zero is a neutral value. I still need to check how puzzleState is used further down, to be sure 0 does not skip any sections.

Beyond that, File_PuzzleData should crunch in Start, and Host needs a "crunch" command that creates the component and runs a frame. A test should run crunch and assert the output is byte-equal to the shipped gameData.bytes. It should also check that, for all 15 groups, each puzzle's id, letter bank, questions and answers match the source text files, and that no player errors occur.